Several UI spots fetch the notification settings facade with a bare magic number, 4294967280u. Nobody reading it can tell that it means the default notification component. These call sites should refer to that component by a meaningful name, so the intent is clear and stays consistent.

In the settings view model constructor, the facade is fetched by passing 4294967280u straight to GetNotificationSettingsFacade. DashboardConnectionViewModel does the same. So do the balloon's DontShowAgainCommand and ToastActions. Those last two use the facade to turn off the balloon sink for a notification id. Every site repeats the literal with no hint of what it means. I'll replace each one with the named NotificationComponentId.Default from NorveVia.Platform.NativeInterop.Bl.Notifications, cast to uint because the factory takes a uint.

I'm choosing the existing enum over a local constant. A local constant would spread its own copies, while the enum keeps the value defined in the interop layer. Behaviour should not change, but only if NotificationComponentId.Default really equals 4294967280, and the enum's underlying type should allow the cast without altering the value. I still need to check both. Each file needs the using added. A simple test could assert that the factory receives 4294967280u from these call sites.